When a SKU is created from a store form item, every batch attribute carries over except Weight, which ends up null. The received weight is then lost for that batch. New SKUs built from form items should keep the item's weight.

The ProductSku constructor that takes a StoreFormItem copies the batch attributes one by one, including SourceOfWaste, Container, ContainerCount and WhereTheWasteGoes. It skips Weight, and its doc comment says so explicitly. Nothing in the form-item stock-in path sets the weight on a newly built SKU, so a batch created this way has a null Weight even when the line carried one. The fix is to assign Weight from the form item next to the other attributes and to update the comment to say Weight is copied too. I'm keeping this inside the constructor rather than patching it in the manager after construction, because the constructor is where every other attribute is already copied.

In the same area, the manager's overload that takes explicit arguments lets the shelf key lookup override a SKU already loaded by skuId. The form-item overload doesn't do this. I'll make both overloads look up by shelf only when nothing was loaded by id, and update both comments. Tests should check two things. A SKU built from a line with a Weight keeps that weight. A call with both skuId and shelfId returns the SKU loaded by id, with the expected BeforeNum.